A waterfall proxy keeps its WaterfallDisposed handler attached to the base object after the proxy is disposed, so the base object keeps a reference to the dead proxy. Disposing a proxy should fully detach it from the base. Listeners on the proxy should still be told that the waterfall is disposed when the proxy itself is disposed.

Right now SubscribeToBaseEvents hooks three handlers on myBaseObject: WaterfallContentsChanged, StatusChangedEvent and WaterfallDisposed. UnsubscribeFromBaseEvents only removes the first two. So when Dispose unsubscribes, decrements the ref count and nulls myBaseObject, the base still holds BaseObject_WaterfallDisposed. That keeps the proxy alive. If the base is disposed later, the handler also fires on a proxy whose myBaseObject is null. The existing comment above the subscription already admits this. The direct fix is to remove that handler alongside the other two, and to correct the comment.

Removing it has a side effect. The proxy may rely on the base's disposal notification to raise its own WaterfallDisposed, and after this change that notification can no longer arrive once the proxy lets go of the base. So inside the block that releases the base, after nulling myBaseObject, I raise WaterfallDisposed with this, before the existing Disposed event fires. Because it sits inside that block, a second Dispose call does not raise it again, as long as that block is skipped once myBaseObject is null, which is worth checking.

Tests should check three things. After Dispose, the base's WaterfallDisposed no longer calls into the proxy. Disposing the proxy raises WaterfallDisposed once, and before Disposed. A later disposal of the base does not touch the disposed proxy.